The four full-screen white squares that this screen uses for the background lightning flash are stored in fields named sppp, spp2, spp3 and spp4. A reader can't tell what they are for without tracing how they're built and drawn. The same meaningless names appear in the sibling screen that shows the same flash, and other generic names such as m_spr and m_angel have the same problem. The fields should carry names that say they are the lightning layers, consistent across screens, so the code is easier to follow. Nothing should change in behavior or rendering.

Right now this screen declares four SpriteInstance fields, sppp, spp2, spp3 and spp4. In the setup code each one is created from "images/whitesquare" at the camera position with depths of 80, 99.5, 98.5 and 66.5. The first two are marked Additive, and all four start at Alpha 0. In Draw they are drawn after m_god and m_floor and before m_bg. That is a stack of white overlays that get faded in to flash the screen, so the names say nothing useful. The sibling screen even labels the same block "BG lightning" and "flare".

I'm going to rename them m_lightning1 through m_lightning4, keeping the same order, so sppp becomes m_lightning1 and spp4 becomes m_lightning4. I considered naming each one after its own visual role. Their only differences are depth, the Additive flag and whatever alpha they get later, though, and I can't confidently give each a distinct purpose, so numbered names under a shared prefix are more honest. The m_ prefix matches the other fields here, like m_clouds, m_player and m_floor. The sibling screen declares the same four sprites and builds and draws them the same way, so I'll give it identical names and keep the two screens in step.

Every reference has to move together: the declarations, the creation and initial-alpha block, the draw calls, and any other code in this class that reads or writes these fields. The most likely spot is an update routine that changes their Alpha to animate the flash. Those uses aren't in the hunks I'm editing, so I'll search the whole class for each old name, and the sibling class too, rather than rely on the ones I can see. The compiler catches anything I miss, because a leftover old name fails to build. The fields are private to the class, so nothing outside it should break, though a project-wide search is cheap. I'm doing the same cleanup elsewhere: ScoreScreen's m_spr, m_spr1 and m_spr2 become m_backdrop, m_textPanel and m_promptPanel, and m_angel becomes m_angels.

This is a pure rename, so there is no new behavior to test. The check is that the project builds and the flash looks the same. That means the same texture, positions, depths and additive flags, the same starting alpha of 0, and the same draw order relative to m_god, m_floor and m_bg. A quick visual run of a lightning strike on both screens is the practical confirmation.